The touch HUD test for virtual sticks only proves that the move stick moves the pawn and the aim stick aims it. It never checks that holding the aim stick also fires, which is what a touch player needs to shoot at all. A regression there would go unnoticed. The test should also show that firing stops when the finger lifts. To do that, it has to run against a pawn that is realistic enough to fire: one that belongs to a match and holds a loaded gun, not a bare character with only health set.

Today the test builds a UI camera with a `SceneCameras` component, a touch HUD with two joysticks, and a `PawnFacade` whose entity is just `new CharacterEntity { Health = 100 }`. It drags a finger on the move stick and checks the movement flags. Then it holds a finger on the aim stick and checks only `pawn.IsAiming` before and after the finger ends. `state.Fire` is never asserted, so the fire path of the touch device is not covered at all.

Asserting `state.Fire` against the current pawn is probably not enough. A character with no game and no weapon likely gives the input device nothing to fire with, or fails outright when ammo or jetpack state is queried. So the pawn needs a believable context. I create a `NorviRioCore` with `RuntimeHelpers.GetUninitializedObject`, which avoids running its full setup. I give it a `RoomConfig` with `FuelMax = 100f`, because the jetpack fuel is probably read from the match config. Then I attach it to the character's `_game`. For the weapon I build a `WeaponContext` over that match and character, set its `_weaponInfo` to a `Weapon` with `Ammo = 10`, and store it as the character's `_primaryWeaponContext`. I set private fields with `EngineState.SetField` instead of running a real match. That keeps the test a client-side input test and not a full game simulation, and it matches how the rest of the setup wires components. `RoomConfig` and `Weapon` need the `Source.Core.WebServices.Data` using.

Two other setup gaps probably surface once the aim stick drives firing. First, the joystick likely touches its `_touchPadNobImage` while a finger is held, so each stick gets a "Nob" child under the pad with an `Image`. Second, `SceneCameras` may read `_uiCamera` and `_sceneCamera` when it wakes up. Adding the component to an active object would run that before the fields are set. So I deactivate the camera object, add and wire the component, then reactivate it. I still need to confirm in `SceneCameras` which lifecycle method reads those fields.

An edge case is whether firing should need the finger to move, or only to rest on the stick. The test places the aim finger with `Began` at one point and ends it at the same point, with no drag. So it pins down that a stationary hold is enough to fire. It also pins down that lifting clears fire in the same frame as aiming, so a touch player never keeps shooting after letting go.

The test is renamed to `TheVirtualSticksMoveAimAndFireThePawn` to say what it now covers. After the finger on the aim stick begins, it should assert that the pawn is aiming and `state.Fire` is true. After the finger ends, both should be false. The move stick checks stay unchanged.